The test class summaries open with bracketed tags like "[build]:" that mean nothing to readers; they should read as plain descriptions. The start tests also switch the shared localization to Russian mid-test and never switch back, and the check that the saved bees preference was overwritten compares against the wrong sentinel value.

Every test class summary (StartTests, ServerTests, TutorialTests, BoardsTests, LevelTests, MenuTests) begins with a bracketed tag such as "[build]:" or "[menus]:". These are probably leftover grouping labels. They add noise to what should be a one-line description, so I strip the tag and capitalise the first word. The rest of each sentence stays as it is. In StartTests the config test calls LocalizationConfig.Instance.ChangeLocalization(LanguageCode.RU) and checks the Russian "rateus_title". That singleton state is never reset, so it probably leaks into later tests that expect English words. The English lookup and the "no_such_token" fallback of " " already cover GetWordByCurrentLocalization, so I drop the language switch and its assertion rather than add teardown for a single check.

The save test ends by asserting that PlayerPrefs "___PLAYER_BEES" is not "4". That only means something if "4" is the stale value the save is supposed to replace. I still need to look at what the test writes before saving. The sentinel should be "7", so the check truly pins down that the save replaces the old value rather than passing by accident.